The visual element sources in the PELTELOR.ElreVia.VisualElem namespace still import the framework namespaces (Controls, Core, DeviceObject, ImagePool, PropertyView, Utilities, and others) under the PELTELOR.ElreVia prefix. Those framework namespaces now live under _3S.ElreVia, so these files should refer to them there. This matters because the VisualElem code has to build against the framework as it is organized now.

This file imports eleven framework namespaces through PELTELOR.ElreVia.*: Controls, Controls.PropertyView, Core.LanguageModel, Core.Variables, Core.VisualElementModel, DeviceObject, ImagePool, LanguageModelUtilities, ObjectManager, Utilities and PropertyView. Those namespaces now sit under _3S.ElreVia, so these imports probably fail to resolve. PELTELOR.ElreVia.VisualElemRepository and PELTELOR.ElreVia.VisualPaintCommands keep their prefix in the sibling files, so I leave them as they are. The file's own namespace, PELTELOR.ElreVia.VisualElem, also stays. I add a using for _3S.ElreVia.VisualElem because some shared visual element types probably live there now. The sibling files get the same import.

I repoint the using directives instead of writing full names at each call site, because the body of this file refers to types by their short names. Other files need the same sweep, including spots that fully qualify PELTELOR.ElreVia.Core.Objects or Refactoring types in signatures. Because both VisualElem namespaces are imported, a short name that exists in both could become ambiguous, so I still need to check that. The real test is that the whole assembly compiles and that serialized TypeGuid-based objects still load.